Network requests are sent through several differently named NetworkManager entry points across the codebase. This dialog uses AddToQueue, and other files use names such as fjm, fjn, AddRequest, Get, RequestServer and RequestDaily. The mix makes it hard to see where requests leave the client and which call is correct to use. The gift dialog should send its max-gift, pirate-name, skull-count and gift-send requests through the single common send call that the rest of the code is adopting. Its behaviour should stay as it is today.

Today SendGiftDialog queues four requests with NetworkManager.Instance.AddToQueue. Three are sent at setup: a RequestGeneric for the max gift value, a RequestFriendUpdate for the pirate name, and a RequestUserProfile for skulls. The fourth is the RequestGeneric that sends the gift with its JSON body. Other classes are moving their equivalent calls (fjm, fjn, AddRequest, Get, RequestServer, RequestDataServer, RequestDaily) to Send_Request. This file should use that entry point too, so there is one name to search for and reason about. I'm only swapping the method name. The request objects, URLs, bodies, callbacks and the trailing boolean flags all stay the same.

The part I need to check is whether Send_Request has the same semantics as AddToQueue. The comment after the send says the button is disabled right after queuing, so repeated clicks cannot queue the gift twice. That protection only holds if Send_Request does not call Success synchronously in a way that reorders things. It also needs to be confirmed that the Tribes code stores Send_Request's return value as a request id, while here it is ignored. That should be harmless. A test should confirm that the dialog still issues exactly one gift-send request per click and that all three setup callbacks still fire.